The typed ONIX reference wrapper classes (CopyrightStatement, CopyrightOwnerIdentifier, Imprint, ImprintName and others) name the generic type explicitly when their textformat, textcase and sourcetype getters read an attribute through XTypedServices.ParseValue. The type argument adds noise and repeats what the string default value already states. The generated classes should read the same everywhere without that redundant argument. Nothing callers see should change: an absent attribute must still read back as the "00" default, and a present attribute must still be returned as it stands.

Each of these getters fetches its attribute and passes it to XTypedServices.ParseValue along with the built-in string datatype and a default value such as CopyrightStatement.textformatDefaultValue. The comments say that default is "00", so a missing attribute and an explicit "00" read the same. The call also spells out ParseValue<string>. Because the default value already has type string, that argument is probably redundant: the compiler can infer T from the third parameter. The same pattern recurs across the textformat, textcase and sourcetype getters in many files, so I want to drop it everywhere at once and keep the generated code uniform.

Removing the argument is enough. I don't want to touch the call shape, the datatype argument or the default constants, because the behaviour described in the comments should stay exactly as it is. There is one edge case to check. Inference only picks string if every *DefaultValue field is typed string, and if no non-generic ParseValue overload with a matching signature could win overload resolution once the type argument is gone. I'll confirm the signature and the field declarations in each touched class, including the files not in front of me now. If either check fails, the getter could bind differently or fail to compile. The setters call SetAttribute, and I'm leaving them alone.

A test should pin down the unchanged contract for each property on a representative class. An element without the attribute reads "00". An element with some other value, such as "01", returns that value untouched. Reading a missing attribute must not add it to the document. A clean build across all the generated classes is the main guard that inference resolves as expected.